The configurator that validates and normalizes device configuration values writes the limits of the unsigned integer types as bare literals. These are 255 and 0xFFFF for BYTE and WORD validation, and cast literals such as (byte)255, (ushort)65535, (byte)0, (ushort)0 and (uint)0 for the default MAXVALUE and MINVALUE attributes. The DWORD maximum already uses the type's own limit. The literals are easy to mistype, and they do not say which type they stand for. All of these bounds should express the range of the matching .NET type directly. Behaviour must not change: the same values are accepted, and the same defaults are written.

The code currently checks BYTE and WORD values in two steps. It parses the element text with uint.TryParse and then rejects the number if it is above 255 or above 0xFFFF. When it converts BYTE, WORD and DWORD elements to UINTEGER, it fills empty MAXVALUE and MINVALUE attributes with strings made from cast literals. The one exception is the DWORD maximum, which already uses uint.MaxValue.ToString(). Having one case use the type constant and the rest use hand-written numbers is what I want to clean up. A reader should not have to check that 65535 really is the top of ushort.

I will use byte.MaxValue and ushort.MaxValue in the range checks. For the defaults I will use byte.MaxValue/MinValue, ushort.MaxValue/MinValue and uint.MinValue. I could pull the limits into private constants in this class. The type's own constants already say exactly what is meant, though, and the DWORD branch already uses that form, so matching it keeps the file consistent. The parallel configurator and the MaxValue check against 65535 elsewhere are being moved to the same style at the same time. That configurator still writes "0" for its BYTE minimum, so its style stays mixed for now.

Behaviour should be identical. byte.MaxValue converts to 255 and ushort.MaxValue to 65535 when compared with a uint, so the comparisons keep their meaning. The MinValue constants print "0", just like the casts did. The `number < 0` test on a uint can never be true. I am leaving it in place because it does no harm and removing it is outside this change. Since ToString() without arguments follows the current culture, as before, the output strings do not change either.

A test should pin down the boundaries. BYTE must accept 255 and reject 256, WORD must accept 65535 and reject 65536, and non-numeric text must still fail. On conversion, empty MAXVALUE and MINVALUE must become "255"/"0", "65535"/"0" and uint.MaxValue/"0" for BYTE, WORD and DWORD. Attributes that already hold a value must be left untouched.